On the makeup page's "pick" tab, picking a saved look of one's own should load that look completely. That means its drawn strokes, its name as the page title, and a clean, unchanged state, with the card shown as selected. Pressing "new" afterwards should give a truly fresh look with no leftover strokes. Without this, users can lose or carry over painted work by accident, and this needs a test that holds it in place.

The existing makeup tests cover the part tabs in the preview, but nothing checks the round trip of choosing a look that the user saved, including its stroke mask, and then starting over. I want a test that saves a look through MakeupSettingStore.Save. The look is the default layers plus one extra layer of type "stroke", and it comes with a 1024×1024 mask where exactly 50 bytes are set to 255. The test then finds the CardRow on the "pick" tab whose Items contain the new id and clicks that card's button. After the click, page.SettingForCheck.SettingId should equal the id, the Title should be "Chosen", StrokeTexelsForCheck should be 50, DirtyForCheck should be false, and the row's Selected should be the id.

Next the test clicks "makeup_new". The setting id should then be empty, the stroke texel count zero, and no layer of type "stroke" should remain, so stale strokes can't leak into the fresh look. Because the store persists, the test deletes the saved id in a finally block so other tests don't see it. Counting texels is more exact than just checking that a stroke layer exists, because it proves the mask itself was loaded and later cleared. If the page code fails any of these checks, that code will probably need fixing as well.